When a second candidate logs in and sits the same question set after a previous sitting, the choice questions still carry the done and marked flags from the earlier candidate. The process view then shows questions as answered that the new candidate never touched. Each sitting should start with every choice question unanswered and unmarked.

SetQuestions groups a set's questions by type and numbers them within each type. It also clears StudentAnswer so that earlier answers do not carry over. It leaves IsDone and IsMarked alone, though, and those are what the process grid reads to show progress. Questions loaded for the next candidate therefore still report the previous sitting's done and marked state. The fix belongs in the same loop that resets StudentAnswer: set IsMarked and IsDone to false there, and update the summary so it says those flags are cleared too. I could reset the flags at login or in the exam form instead, but SetQuestions is already the single place that promises a clean set, so fixing it there covers every caller.

One edge case needs care. The operation question counts as done once the exam form shows it, so only the choice rows should be checked. The existing virtual-exam test logs back in after grading. I'll extend it: a second candidate logs in, opens FrmProcess, and the test asserts that the choice question's row (Rows[1].Cells[1] in gdProcess) is empty. The now-unused web server test in the other test file can go, along with its networking usings.